Several places in the code, including the code that builds user data for the database, pick per-mode lists and buttons with bare numbers like 0–3. This silently assumes a fixed order of GameMode values. Those lookups should follow the GameMode enum, so the code stays correct and readable if the modes are ever reordered or extended.

When the user data for the database is built, the code loops i from 0 to Controller.TOTAL_MODE. It casts each i to GameMode and collects a list per mode into allLevelData. Then it assigns levelDatas_Normal, Hardest, Daily and Halloween from allLevelData[0] through [3]. The comment admits this depends on modes 0–3 being normal, hardest, challenge and halloween in that order. Since i is already the GameMode value, I can index with (int)GameMode.normal, hardest, challenge and halloween. That makes each field line up with its mode by construction. I prefer this to, say, a dictionary keyed by mode, because the list stays as it is and the change stays small.

The ordering caveat goes away, but the loop still needs TOTAL_MODE to cover every mode used. So the comment keeps the "at least 4" requirement. It would need revisiting if enum values ever exceed TOTAL_MODE. The same literal indexing shows up in the level button holders, the daily challenge button lookup, and MenuController's HandPointer calls, so those change together. A test should check that each levelDatas field holds the data for its matching GameMode.